The column chooser on the main list only toggles visibility for the current session. The choice is not saved, so it is lost on the next refresh or restart, and there is no way to filter the list by column values from that dialog. Toolbar customization does not let the user customize anything: it only tells the window to redraw and match the icon size. I want the column dialog to save visibility and a per-column filter value into the folder's list settings. I also want a toolbar dialog where users pick which buttons show and in what order, with that choice saved too.

Right now ColumnsToDisplay builds a throwaway Form holding a CheckedListBox of column headers and an OK button. On OK it sets each column's Visible flag and always keeps FileName visible. Nothing is written to the option data. The refresh path in the work area now calls ApplyColumnSettings from the folder's UsrWcMainWindowListView, so any visibility set only on the grid is overwritten by the stored uiEnabled values. The dialog therefore has to write through to those settings. ToolBarCustomize only calls RaiseToolBarCustomized and then toolbarRefresh with the icon size. The user never gets to choose anything.

For columns, I get the list view settings from UtilDataManager.GetUsrMainWindowListViews(folder.FolderType) and match each grid column to its UsrWcMainWindowListItem through DSSDataGridView.GetMatchListItem. I add one text box under the list. It edits the filter for whichever column is selected, and values are separated by ";". I keep a specify array per column, seeded from strSpecify where uiFilter is set. Switching selection stores the text box into the slot of the previously shown column. I preselect FileName so the shown index is never -1 when OK is pressed, and I flush the text box one last time after OK. On OK I set Visible as before. For each matched item I set uiEnabled, set uiFilter from whether the text is non-empty, and set strKind to "specified" and strSpecify to the text. I skip uiEnabled for the Lock column, because its visibility depends on the folder, and ApplyColumnSettings likewise starts after FileName. Then I save with WriteOptionData and call RefreshList so the filter applies at once. The refresh only passes the filter to GetAllDictations when FilterOn is set, so saving a filter does not force filtering on.

If the manager, folder or listView is missing, items is null. Matching then probably yields nothing, the grid still gets the visibility change, and nothing is saved. I need to check that GetMatchListItem handles a null table.

For the toolbar, the settings objects clsTbStandard, clsTbEdit and clsTbEmailFtp each hold a uint per button plus a sibling "Order" property. Writing out every button by hand would be long and would break whenever a button is added. So I find buttons by reflection: a uint property that has a matching name+"Order" property. Each bar's buttons are sorted with shown ones first, ordered by their Order value, and hidden ones after. They all go into one list labelled with the bar name and the button name minus its two-letter prefix. Up and Down buttons move the selected entry together with its check state and its reflection entry, and MoveEntry ignores moves past either end. On OK I write 1 or 0 to the button property and number Order from 0 upward separately for each bar, following list order. Hidden buttons get numbers too, which keeps the values unique. Then I save and still raise the customized event and the icon-size refresh. Cancel returns early and changes nothing. Without a manager or main window settings, the dialog is skipped but the event still fires, as it does today.

Both dialogs share the AskOk helper, which takes a title, a size and the controls to host. I need to confirm its signature and that it parents the dialog to Owner. Titles come from Glossary strings, with the "&" removed from the toolbar menu text.

Tests should check several things. Closing the column dialog with OK stores uiEnabled, uiFilter and strSpecify, and leaves Lock's uiEnabled alone. Reopening shows the saved filter text. FileName stays visible. For the toolbar, moving an entry and pressing OK produces consecutive Order values per bar that match the list. Cancel in either dialog writes nothing.